When a user copies selected tracks from the media view, the copy page is supposed to copy only those tracks. Instead, the stored "whole library" choice can stay switched on alongside the selection, so the page may still treat the job as a full library copy. Passing a non-empty track list should reliably narrow the copy to just those tracks.

In three places that open the copy page, the code builds a MediaCopyPageController from the device, the media manager and the toCopy list. When toCopy is non-empty it clears one bit of mcc.MediaCopyType and sets the Selection bit. The bit it clears is AllTracks. The copy window's background loader does the same kind of switch, but it clears the Type flag. The flag that actually stands for "copy the whole library" in Settings.PreferenceMediaCopyType is probably Library, so neither place turns it off. A stored Library preference then lives on next to Selection, and the page likely still acts on the library choice. The cause is simply the wrong flag in the mask.

I'll make all three call sites and the window loader clear Library. The comments there mention AllTracks or Type, so they need updating too. An empty list must still leave the stored choice alone, and the other bits must be kept, since I'm only changing one flag in the &= ~ mask. I still need to check whether AllTracks and Type are used anywhere else, because they may be stale as well. A test should start from a stored value with Library set, open the page with a non-empty list, and assert that Library is cleared, Selection is set and the other bits are unchanged. It should also check that an empty list leaves the value exactly as stored.